Attaching a file from the attachments form cannot be tested. The copy, the collision renaming and the database insert all live inside a Task lambda in AbrirDialogAdjuntar. The source file is also opened and never closed, so it stays locked after an attachment; rewriting, re-hashing or re-attaching it in the same session can fail. I want the attach step to be a plain callable step that copies and registers the file, reports whether it succeeded, and releases the source file. The form should keep its current behaviour and use the Adjuntar_Archivo dialog.

Today AbrirDialogAdjuntar opens Adjuntar_Archivo2 with the catalogue id, tipo and tipoPersona, and creates the per-catalogue folder. When the dialog returns a file, it builds a Task and hands it to the Cargando wait window. The task body picks a destination name under Path. If the name is taken it tries "name(1).ext", "name(2).ext" and so on. It then opens the destination with File.OpenWrite and copies the source into it. An UnauthorizedAccessException on the source shows a message and returns. Otherwise it records an ArchivoDTO with name, MD5, size, catalogue id, persona, registro and description, and finally sets the grid cell to the attachment count.

There are two problems. First, none of this can be reached without the form, the dialog and the wait window, so the renaming and recording cannot be exercised directly. Second, the source is opened with File.Open(faa.filename, FileMode.Open) and CopyTo is called on it, but that stream is never disposed. That call asks for read-write access with no sharing, so the original stays locked until the finalizer runs. Hashing it, overwriting it, or attaching it again can fail in the meantime.

I will move the task body into a public static CopiarYRegistrar that takes the dialog, the folder and the catalogue id. It returns the destination path, or null when the source cannot be read. I am not refactoring into an instance method or a separate business-layer class. The logic reads only a few fields from the dialog (filename, id_persona, id_registro, descripcion), so a static method that accepts the dialog object keeps the form's behaviour identical and lets a caller fill those fields directly. The source stream gets its own using block, nested inside the destination's. The lambda then calls the method and updates the cell only when it gets a path back. This matches today's early return, which already skips the cell update. I will also correct the comment there: Cargando runs the task on the UI thread, which is why touching the cell from the task body is acceptable.

The dialog becomes Adjuntar_Archivo(id_catalogo, tipo), and the method's parameter is typed accordingly. tipoPersona is no longer passed here. Whether it is still used elsewhere in this form needs a look. In the field-building loop, ListaCampos.Add(control) needs an explicit cast to UserControl. The control variable is probably typed as the field interface that exposes SetId and SetValor, while the list holds UserControl.

For edge cases, the renaming loop has to keep producing "informe.pdf" and then "informe(1).pdf" for the same source, built from GetFileNameWithoutExtension plus GetExtension. The null return must still skip the database insert. The MessageBox in the catch stays inside the static method. That is fine for the form, but a test should avoid that path because it would block.

A test should construct an Adjuntar_Archivo, set filename and descripcion, and call CopiarYRegistrar twice into a catalogue folder. It should assert the two returned paths and that both records list those names in order with the source's size and MD5. Because the source is now released, the test can rewrite the origin file between attachments without a sharing error, and that pins the disposal fix down. Further tests can check that deleting through FormularioAdjuntarBO removes both the file and the record, and that a file deleted from disk shows up in the attachment validations.